When a command loads a new scene, the next scripted click can miss because the new scene has not had a frame yet. The object listing also can't tell apart a widget that is present but faded to zero alpha and one that is visible. Both need fixing so scripted playthroughs behave like a player would.

Today `Commands.Run` handles the command and then calls `Engine.Step()` once. If that frame ends with a scene load, the new scene's objects exist but have not been through a frame yet. The next scripted click then acts on a state a real player never sees, because a player only sees the scene after it has been drawn. To catch this I take `Engine.Objects.FirstOrDefault()` before stepping. Afterwards I check whether it has become a destroyed Unity object: it is non-null in C# but false under Unity's bool conversion, hence `first is not null && !first`. If so, I step one more time. Using the first object as the sign is cheap. An empty scene simply skips the check. A reload that keeps the first object alive would probably not be detected, so that case still needs a look.

The listing already marks pictures as shown or hidden. A `UIWidget` with `alpha == 0` is active but invisible, so I tag it " [transparent]". Tests should check that a click right after a scene change lands on the new scene. They should also check that the tag appears only at exactly zero alpha.